The sync tool always connects to the database as the fixed "gestor" account, using a password written into the program. Sites that use a different SQL Server login, or that change the password, cannot connect without a new build. The user and password should come from the settings file, alongside the server and database name that are already read there.

Today the configuration-loading routine reads the server, database name, the WEB connection and the LINK value from `variavelGlobal.conteudoConfig`, each through `Procedimentos.getBetween` and trimmed with `caracteresRemocao`. It then builds `variavelGlobal.strCon` with User ID=gestor and a placeholder password fixed in the string. Only the account part is fixed, so that is what needs to move into the config. I'll read two more keys, USUARIO and SENHA, the same way the other keys are read, and concatenate them into the existing connection string. Server and catalog stay as they are.

Edge cases still need a look. I should check what `getBetween` returns when a key is missing, probably an empty string, which would produce an empty login rather than a clear error. Trimming with `caracteresRemocao` also applies to the password, so a password that starts or ends with one of those characters would lose them. The existing config files and any setup screen for this tool probably need the new keys. A test should check that `strCon` carries exactly the user and password written in the config.